Revenue booking for income-earning units is scattered. Hotel rooms and event spaces book their income through a static helper that lives on the ideal-visit service component, and each of them sets up its own service data in its own initializer. Hotel nightly charges reach into the service component to record the room's earnings. Crediting cash, adding to the unit's revenue for the day and counting the customer should be one operation, owned by every kind of unit that earns money. That way a new earning unit gets it without copying code.

Right now ServiceComponent holds a public static Earn(Entity unit, Sim.Money amount). It credits the player's cash and adds the amount to unit.data.service.today.revs. It also increments today.customers. PayForVisit calls it with the configured service price. EventspaceComponent calls ServiceComponent.Earn with the eventspace ticket price, and HotelManager calls it for room charges. Two components each make sure entity.data.service exists. HotelRoomComponent and EventspaceComponent each have their own Initialize override for this, and ServiceComponent probably does too. The static helper works only because of that, since it writes into data.service on whatever entity it is handed.

I'll put an abstract EarningComponent between BaseComponent and the three components. It owns the Initialize override that creates ServiceData, and it has an instance Earn(amount) that does the same three steps on its own entity. HotelRoomComponent, ServiceComponent and EventspaceComponent then inherit from it. Eventspace drops its duplicate Initialize, and PayForVisit and the ticket sale call Earn directly. I prefer this to keeping the static helper on ServiceComponent. The static helper trusts any caller to pass an entity whose service data is set up. With an instance method, Earn can only run on a component whose base Initialize creates that data. HotelManager changes to room.components.hotelroom.Earn(amount). Any other callers of the old static method still need a look.

Behaviour should not change. A multi-day hotel charge still counts as a single customer, as before. A test should pin the following: a hotel charge, a service visit and an event ticket each increase player cash and today.revs by the exact amount and increase customers by one. A freshly initialized eventspace also needs non-null service data.